The resources test fixture only saves and restores GameConfig.MaxCharacterLevel around each test. Once a file-server update has run, the downloaded config can also change the skateboard and treasure level caps. Those two caps then stay changed for every test that runs after it in the same process. Tests that depend on the default skateboard or treasure caps can then pass or fail depending on test order. The fixture should put all three level caps back to their original values after each test, so tests stay isolated from each other.

Right now ResourcesTests reads GameConfig.MaxCharacterLevel into a readonly field when the fixture is built. Dispose writes that value back after clearing downloads and reloading the data tables. The update test checks that the character cap becomes 30 after pulling from the file server. So the fixture already knows this static can be changed by the update. It protects only that one value. GameConfig also has MaxSkateBoardLevel and MaxTreasureLevel, and the same update path probably sets them too. Because they are static, whatever the update leaves in them carries over into later test classes. That probably includes the network and level tests, which buy treasures and spawn skateboards.

I want a single snapshot of all three caps taken at construction and written back in Dispose. Three separate fields would work. A small array in a fixed order keeps the save and the restore side by side and makes a future cap easy to add. Reloading the data tables in Dispose does not obviously reset these statics, so I restore them explicitly, after the reload, as the current code already does for the character cap. I'm also adding a using for SpeedRunning.Config and shortening the fully qualified GameConfig references, including the FileServerUrl lookup in UpdateFromFileServer. That is only a readability cleanup with no change in behaviour.

There is one edge case. The snapshot is taken when the fixture is constructed, not at some fixed default. If an earlier test class has already leaked a changed value, this fixture will faithfully restore that leaked value. The real fix for that case is for each fixture to clean up after itself, which is what this does. The existing assertion that the character cap is 30 after the update stays as it is. Whether later tests see the default skateboard and treasure caps again after Dispose still needs checking when the full suite runs.